When creating an object, a failed underlying create is not detected, and the code carries on building asset metadata with no handle. Separately, in the deletion path, cloud errors other than "object not present" are silently swallowed. Both should surface properly instead of continuing as if nothing went wrong.

In the create path, after confirming the object is not already present, the code calls CreateObject(objName) and takes the returned handle straight into the locked section that builds a CAssetObjectMetaData. If CreateObject fails and returns null, we go on registering metadata against a null handle. That is probably worse than failing, since later lookups would hit a half-built entry. The smallest fix is to check for null right after the call and return null, before taking the lock or touching any state. Throwing a CCloudException would also work, but a null return matches what CreateObject already signals. Callers of this method still need a look to make sure they handle a null result.

In the delete path, the catch for CCloudException only handles OBJECTNOTPRESENT and OBJECTNOTPRESENT_IN_CLOUD, where it appends a DELETION entry to the cache. Every other error id falls out of the catch and is silently dropped. I'll add an else branch that rethrows with a bare throw, which keeps the original stack. Tests should cover three things. A null return from CreateObject must produce null and create no metadata. A not-present error must still record the deletion in the cache. Any other error id must propagate to the caller.